The agent's initialization code carries a lot of throwaway locals whose only job is to hold a value for a single check or call. Examples are the status flag after the credentials duplicate lookup, the ELMEnabled bit, the defaultPriority copy, and the placeholder monitor objects built when the local Event Log Monitor or Exchange Monitor is moved to the front of its list. These make the code harder to read and review. Behaviour, log output and list ordering must stay exactly as they are. The wanted outcome is simply tighter, more direct code.

Right now the user-credentials loop stores the result of FindUserInCredentials in status and then tests status == true. Inside that branch it even sets status to true again, which does nothing. The priority switch copies contactsValue & 1 into ELMEnabled only to compare it with 1. loadEventLogMonitors copies ps.DEFAULT_PRIORITY into a local before passing it on. The monitor reordering code is the oddest case. It builds a new EventLogMonitor (or ExchangeMonitor) and then at once overwrites that variable with i_elm (or i_em). So the freshly built object is thrown away, and the "copy" that gets reinserted is the same reference all along.

I could keep the locals and only rename them so they read better. But none of them is read a second time, so inlining the expression into the condition or call is the clearer fix. It also gets rid of the misleading suggestion that a copy is being made. For the reordering, inserting i_elm and i_em directly does exactly what the code already does. The element is removed at index, and then inserted at position 0 or 1 depending on whether ELMList[0] (or __EMList[0]) is local. One thing needs care: dropping the constructor call means EventLogMonitor and ExchangeMonitor constructors no longer run there. That is fine only if they have no side effects, so those two constructors still need a quick look. The same tidy-up applies in the sibling files, with their one-use strings, bools and intermediate numbers. None of those are read again either.

A test should check that a duplicate username still logs the discard message. It should check that bit 0 of contactsValue still adds EVENT_LOG_MONITOR after SSOCLIENT. It should also check that a local monitor found at a nonzero index ends up at position 0 or 1 as before, as the same instance.